Several things go wrong when placing rhinestones. A tiny closed sub-path gets its single stone at the centre of the whole shape rather than at its own centre. With "uniform distribution" on, an outline section shorter than one spacing is handled badly. A corner stone that is moved sideways is checked and recorded at its unmoved spot. Fill rows are spaced wrongly when they fit exactly or not at all. Progress counters carry over from one run to the next. A fill without a contour does not get its own layer. One failing shape also upsets the fill of the shapes after it. All of this should behave correctly.

I start with the single-stone case for small closed sub-paths. The centre comes from aktiveShape.RightX and TopY minus half of aktiveShape's size, which is the bounding box of the whole shape. When a shape has several small sub-paths, each stone lands at the shape's overall centre. The IsPointInside test against subPath then usually rejects it, so those sub-paths get nothing. I take the centre from subPath itself: PositionX plus half the width, and PositionY minus half the height. The odd swap of y and x in this method has to stay intact because both calls receive them in that order.

In the section spacing, anzahlSteineAbschnitt is the floor of length over spacing. For a section shorter than the spacing it is 0. The uniform branch then computes length/-1 and length/0, which gives a negative and an infinite candidate, and the result is garbage. I could special-case the division, but adding anzahlSteineAbschnitt > 0 to the condition is simpler and lets a short section keep the entered spacing. A value of exactly 1 still divides by zero. That infinite candidate simply loses the comparison, so I leave it alone and fix the comment to say so.

The first stone of a section is drawn at the shifted x. However, CheckCollision and the nodeList key both use Sektor.StartNode.PositionX. The check therefore tests a spot where no stone is, and later collision lookups that rely on nodeList miss the real one. Both should use x. The keys are built with ToString, so they must be made from exactly the value that is drawn.

CalculateDistance falls back to abstandEingabe2, which is the bare gap, when the rows fit exactly or when the height is below one pitch. The fitted branch returns a full pitch, though, so the fallback should be abstandEingabe2 + durchmesserMM2. Otherwise rows overlap by a diameter. Next, globalAnzahlSteps, aktualGlobalStep and anzSteineGlob are fields that only grow. I reset them at the start of the run so progress and stone totals start over each time. The new-layer decision requires check2 && check4. When there is no contour (konturStrass false), the fill ends up on a shared layer even though nothing else needs separating. I widen it to check2 && (check4 || !konturStrass).

In the fill loop, an exception while building fillShape currently does continue. That skips the rest of the per-shape work, probably including the progress bookkeeping at the end. I set error and substitute an empty ShapeRange instead, so the foreach does nothing and the remaining steps still run. I also delete and recreate "FillLayerTemp" after each shape. Otherwise leftovers from one shape probably remain there and affect the next one. I still need to confirm nothing later expects that layer's old contents.

The same logic lives in sibling implementations in other files. They need matching fixes: the sub-path centre, the i > 0 and anzStrass > 0 guards, the shifted collision x and nodeList key, the pitch fallback and the counter reset. Tests should cover a few things. A path with a 2-unit jog under check1 should keep its spacing and put a stone at the corner. A fill with kontur off and no own-layer option should still produce stones on "Strassfüllung", all inside the filled squares. For pattern 2 with angle -30, the stones near the left edge should sit at the row shift of 0.3 of the spacing.